In the loop that turns SVG path points into Revit detail lines, the current point sits in a variable named just `V`. That name says nothing and reads badly next to `firstP` and `prevP`. Rename it so the loop reads clearly, without changing what it does.

The loop walks `path.GetPoints()` and converts each point with `ConvertToXyz` into a local called `V`. On the first pass it stores that point in `firstP`. After that it draws a line from the transformed current point to the transformed `prevP` through `ModelDetailLine`, and adds the line's id to `elements` when it is not null. Last, it shifts the point into `prevP`. The logic is fine. The problem is the single capital letter, which hides the point's role next to the `firstP`/`prevP` names. I'll rename it to `currentP` so the three names form one set.

This is a pure rename inside one block. It changes no control flow, no order of the `OfPoint` arguments and no closed-path handling. The variable is local to the foreach body, so nothing else has to change. Before renaming I should check that `currentP` does not clash with another local in the enclosing method. No new test is needed. The existing behaviour, including line direction and the first-point handling, should stay exactly the same, and a build confirms it.